A real-time external deskew can be configured with a "from" reference level whose sum with the hysteresis level goes past 100%, for example 95 plus 10. This case needs to be rejected with error E605 rather than run with an impossible threshold. A test should pin that behaviour down so it does not silently regress.

The suite already covers deskew configuration errors such as SameSourceFromAndToGivesE301. Each of those tests starts two edge waveforms, sets up DeskewConfigInterface, waits for an "Error: " message and checks its code. What no test covers is the thresholds. With FromRefLevel at 95 and FromHysteresisLevel at 10, the upper threshold would sit at 105%, above the top of the signal. I expect the application to report E605 for this, but that still needs a check against the validation code. I reuse the same pattern: Real Time, External, Ch1 to Ch2, one edge. Then I wait up to 10 for the error and assert that it starts with "Error: E605".

The config object is shared between tests, so the test has to put its changes back afterwards. I set FromHysteresisLevel and FromRefLevel back to the DEFAULT_DESKEW_FROM_* constants. I reset hysteresis before the reference level, because the other order might briefly pass through another out-of-range pair. I am not testing the exact boundary at 100 here, only a value clearly above it.